On the server (Ethernet) path, PTT tools are effectively mute. ASCII frames from a PTT tool are only logged and never reach the PTT logic. Toolbar functions do nothing for PTT, and a force connect/reset does nothing either. Curve selection only works against one fixed tool page, and it cannot reload live curve data or show curves read from a file. PTT needs to behave like TCC here. Incoming frames should be handled, toolbar and reset commands should reach the tool, and curve selection and reload should work for live and file curves on whichever tool page the user is working in.

Right now the main controller's server receive loop splits each ASCII frame on commas, but only hands it on for `ProductType_TCC`. Every other product falls to the default and the frame is only logged. `CommandBarToolControl` is the same: only TCC is dispatched, and the reconnect switch has an empty `ProductType_PTT` case, so a PTT reset never fires. On the charting side, `PTT_SetupSeries` only handles `dtNum` 1. `PTT_ReloadCurveData` has a `case 1` with nothing in it, so reloading live curves is a no-op, and there is no file-curve path at all. Underneath, `Controller_PTT.LinkSetupSeries` always draws on `PTT_FastenUI_SelTools.Instance().PTT_UI_UC01`, so a second tool page would have its selections land on the first page's charts.

The fix is to add PTT cases beside the TCC ones. The receive switch should call `controller_PTT.ReceiveData(split)`, and the toolbar switch should call `controller_PTT.CommandBarToolControl`. The PTT reconnect case should issue the reset-controller toolbar function. I'll use the `SmartToolsrDefine.ComandBarTool_Conrtol.ResetController` enum value rather than a bare number like the TCC branch's 4, so the intent is readable.

For the charts, I'll pass the calling `PTT_UI_MAIN` page down instead of keeping the singleton lookup. The controller can then record it as the page it draws on. Passing the page is better than adding more singleton fields per page, because each page already knows itself. I'll default the parameter to null so existing callers still compile. Any caller that leaves it null would then fail inside `LinkSetupSeries`, so every caller needs a look to make sure it passes its page. Then `dtNum` 1 can route to the live helpers and `dtNum` 2 to read-file helpers (`ReadFileLinkSetupSeries`, `ReadFileReloadCurveData`), which I still have to write in the PTT controller. The first selection should also clear the live curve off the charts, because otherwise the selected historical curve would mix with whatever is streaming.

Edge cases: the selection count dropping to zero must clear both charts on the right page. A PTT page that was never opened should not be touched. Tests should drive the real path: start on Home, pick PTT, open Ethernet on 127.0.0.1 with a free port, and connect a TcpClient acting as the tool. They should check that a PTT ASCII frame reaches the PTT controller rather than only being logged. They should check that toolbar and reset clicks produce the expected ASCII command on the tool socket. They should also check that selecting curves on two different tool pages draws on each page's own charts, for both live and file data.